The result writer, which fills a copy of an Excel template from a result CSV, still switches on control-type names (Text, Generic, MultiControls, Picture, SingleSelectInput, Memo) that no longer match the ControlType values the layout code produces (TextBox, Stamp, MultiControl, Image, TextView, MemoButton). As a result it probably does not build. Even where it would, text boxes, stamps, combined controls, pictures, text views and memos would not be written. Results should land in both shapes and cells for every control type the layout defines, including image controls.

The writer reads each result entry and looks up the control's type. It then runs one of two nearly identical switches: one writes into a drawing shape through TextEffect.Text, the other into a cell range through Value2. Both switches name cases Text, Generic, MultiControls, Picture, SingleSelectInput and Memo. The conversion helper ConvertStringToControlType returns TextBox, Stamp, MemoButton and similar names, so the writer's case labels probably refer to members the enum no longer has. The comments on each branch still describe the intent: label and text, 签名 for the seal stamp, the combined control, writing a picture, and the memo handled by memoDisplayMode.

The fix is to map each old label onto the current member with the same meaning. Text becomes TextBox, Generic becomes Stamp, MultiControls becomes MultiControl, Picture becomes Image, SingleSelectInput becomes TextView, and Memo becomes MemoButton. I make the same change in both switches so the shape path and the range path stay in step. I could add enum aliases or a translation layer for the old names instead. That would keep two vocabularies for one concept, so renaming the cases is cleaner. The branch bodies stay as they are: GetMultiControlText for shapes, GetMultiControlTextWithImage for ranges, and the stamp and picture handling.

Image only matters if the type can actually be produced. The converter currently has no "image" case, so an image control falls back to TextBox and is written as plain text. That converter needs an "image" case returning ControlType.Image, and the comment that warns about the missing case should go. The writer also needs the CalnoTec.Common namespace, where the CSV reader for the result file lives. That reader treats quoted fields as one field, so a value like "東京, 大阪" stays whole. Label and TextBox still share one branch.

A test should build a template, write a result CSV covering each type, and run CreateResultExcelFile. It should then check several things. Text values must reach their cells, including a quoted value with a comma. A shape must receive its text. The expected number of pictures must appear: check, circle, stamp, the memo image and the template's own picture. No temp.png may be left behind, and the template file must be unchanged. The method should return -1 when the CSV or the template is missing.